In the gauge designer's scale editor, the numeric and time axis pages are both visible as tabs whenever the scale has an axis, even though only one applies. Only the page matching the chosen axis type should be shown, so users can't open and edit settings for an axis the scale doesn't have.

LoadAxis currently sets the axis-type combo from scale.Axis, shows the pages control only when an axis exists, and selects tab 0 for numeric or tab 1 for time. Selecting a tab doesn't hide the other one, so a time scale still offers the numeric tab and vice versa. The comment even says it "shows the matching page", which isn't quite true today. The fix is to set each tab's Visible flag so that only the index matching the axis type stays on: index 1 when the axis is a TimeAxis, index 0 otherwise.

When there is no axis, that rule leaves tab 0 visible, but pages.Visible is false, so nothing is shown. That's acceptable. I'll loop over pages.Tabs rather than touching tabs 0 and 1 by hand, so any extra tab is hidden too. I'll keep the existing SelectedTab assignment. I'll also update the comment to say "only the matching page". In the tests, switching the combo to "time" should hide tab 0, and switching back to numeric should hide tab 1. That probably works because the combo change goes back through LoadAxis, but I still need to check that.